The toxicology result-entry processor has fallen out of step with the rest of the result-entry forms. It still reads settings and grid state through older members: the report-settings object, the cached-source flag with its cached-items getter, and the per-row Enabled flag. The other forms now use the preferences object, the selection flag with its row getter, and Active. Results are also grouped under each order by the order's current-order id rather than its own id, so groups can pick up the wrong rows. Bring this form in line so grouping, filtering, polling and delta-check copying behave like the sibling forms.

Today the grouping loop fills each order's group with the grid items whose OrderId equals item.CurrentOrderId. Each group is meant to hold the rows belonging to that order, and the order's own key is Id. When CurrentOrderId differs from Id, a group gets another order's rows or none. The sibling order form now numbers rows by descending Id as their load order, which probably points the same way, so I match on item.Id.

The rest is alignment with members the sibling forms already use. GetPollIntervalMs and the delta-check guard read ReportSettings, and the other forms read Preferences. LoadResultRows branches on ResultData.UseCachedSource and calls GetCachedItems, while the siblings branch on HasSelection and call GetRows. The filter keeps rows that are Enabled, and the neighbouring form tests Active alongside IsLocked. I rename all of these instead of adding shims, so there is one vocabulary across the forms. Whether the old members still exist elsewhere needs a look before they are dropped. I also need to check that HasSelection means the same thing UseCachedSource did here, because otherwise the source list changes meaning. Enabled versus Active deserves the same check, since the filter already leaves out cumulative, combo and released rows.

For run mapping, the plain method group MapToRunItem has no access to the parent result. I bind the result explicitly through a small ResultClosure whose ToResult receives each run, so every run is mapped with its source result. OnResultsLoaded gets a CallbackClosure that carries this and the orders into ProcessOrders, instead of an inline lambda. In the delta-check loop, RefreshDeltaCheck still runs on the calling thread. Copying the id becomes a direct assignment of result.DeltaCheckId inside the UI-thread invocation, in place of the CopyDeltaCheckId helper. That helper probably needs removing or checking for other callers.

Tests should pin down that a group contains exactly the rows whose OrderId equals the order's Id, even when CurrentOrderId differs. They should show that inactive rows, released rows, cumulative results and combo results are excluded. Mapped runs should carry their parent result. The poll interval and the delta-check gate should follow Preferences, and after a refresh the row's DeltaCheckId should equal the refreshed DTO's DeltaCheckId.